The challan screens in the revised return tool sometimes freeze for good. Both LoadPage and the later depositary-challan step wait for the tax portal to reach an expected address and finish loading, and these waits never end. If the site redirects elsewhere, errors out or never reports a complete load, the form hangs and one CPU core stays busy until the user kills the app. Each of these waits should give up after a bounded time, about a minute, and should not hog the processor while it waits.

There are four busy-wait loops that poll `webBrowser1`. The first, after `Navigate2` to the download-challan page, spins on `Application.DoEvents()` until `LocationUrl` equals the expected address and `ReadyState` is `READYSTATE_COMPLETE`. The second, before `LoadCaptcha()`, waits only for `LocationUrl` to match the depositary-challan-details page. The third and fourth, in the later method, wait for that depositary page to be current and complete. One of them waits so that any reload caused by the field changes has settled before the user can press OK. None of the loops has an exit other than the page condition. Each one calls `DoEvents` back to back with no pause, so it runs a core flat out.

The hang comes straight from that condition. The comparison is an exact string match against a hardcoded URL. Any deviation keeps the condition true forever: a redirect, a different host form, a session-expired page or a load that never completes. The fix is a deadline. I set `giveUp = DateTime.Now.AddMinutes(1)` before each loop and add `&& DateTime.Now < giveUp` to the loop condition. I wrap the existing test in parentheses so the `||` keeps its meaning. Inside the loop I add `Thread.Sleep(50)` after `DoEvents`, which stops the CPU burn while still pumping messages often enough for the browser to make progress. Each loop gets a fresh deadline, so the total can exceed a minute, but no single wait is unbounded.

The cleaner alternative is to drive this from the browser's document-complete events, or to restructure the flow asynchronously. That would rewrite the whole sequential LoadPage logic and its log checkpoints. A deadline on the existing loops is a small, contained change. `DateTime.Now` can jump if the clock changes; a `Stopwatch` or `UtcNow` would avoid that. Plain `Now` is good enough for a one-minute guard, though I keep the same pattern in all four places.

One edge case matters: after a timeout, execution falls through to the next step. That step is the `CreateLog` checkpoint and then, for example, `LoadCaptcha()` or reading `LocationUrl`, and it runs on whatever page is loaded. The code after each loop still needs a look to see how it copes with an unexpected page. At minimum the log entries now show where a wait ended. `Thread.Sleep` needs `System.Threading`, so I have to check the file's using directives. The other files in this change may use similar loops and should get the same treatment.

A test should pin down two things. First, with a browser whose `LocationUrl` never matches, each wait returns after roughly a minute rather than never. Second, when the URL and ready state match right away, the loop exits on the first check with essentially no delay. The existing parenthesized URL-or-not-complete condition should be kept exactly.